Error reports sent through ClassErreur.Erreur tag every failure with the literal "603" after the company name, even when the running build is a different version. Reports should carry the application's actual current version so failures can be traced to the right release.

In the remise form, both catch blocks pass ex.ToString() to ClassErreur.Erreur along with Class_societe._nom_courant plus a space and the number 603. That number was probably a version marker at some point. Because it is hard-coded, it stays the same no matter what build is running, so every report looks like it came from 603. Program.maj probably already holds the current version. Using it keeps one source of truth. Bumping the literal by hand would go stale again with the next release.

The same pattern appears in many forms: caisse, ventes, outils, menu, depot, clients and divers. One of them writes "603" as a string instead of a number, and it needs the same replacement. I still need to check the rest of the project for any remaining 603 literals. A test should check that an error raised in these handlers is reported with the company name followed by the value of Program.maj.